When the player goes from a battle's reward screen straight into the next fight, for example the next wanted poster, the game does not start a new battle. The scene is already Battle, so it is not re-entered and no new explore begins. Entering a battle should always start it afresh, wherever it is entered from.

Right now ChangeScene switches scenes only when m_eCurScene differs from the requested scene or when bReload is set. The battle reward screen belongs to eScene.Battle. So a call that asks for Battle from there skips the whole block: the cleanup for leaving the battle scene and the new setup are both skipped, and the next fight never really begins. I could pass bReload = true at every caller that goes from a reward screen into a battle. Those callers are scattered, though, and each new one could forget the flag. Re-entering a battle is never a no-op, so I'll make scene == eScene.Battle always count as a change and note that in the header comment.

Before relying on this, I need to check that nothing requests Battle while a battle is in progress and expects nothing to happen. With this change such a call would tear the battle down. For tests, the dungeon helper should wait until the scene is Battle and until a new _START_EXPLORE_REQ_C_TO_S has reached the server. Checking the scene alone passes immediately after a reward screen. The wanted loop, which enters fight after fight from the reward screen, should reach its result each time.